Channel values currently come back in whatever unit the data file used, such as km/h for speed or bar for pressure. Code that combines channels, metrics and events then mixes units without warning. Channel data should be held in SI, with the file's unit kept only as the display unit, so that every calculation works in one consistent system.

Today the test functions assume speed arrives in km/h. The FastEntry event fires at a plain 150.0 threshold. The tests expect TopSpeed to be 160 and DoubleSpeed at the start time to be 240, which are in raw file units. Once loaded data is converted to SI, speed will be in m/s. A hard-coded 150.0 would then mean 150 m/s and the event would never fire at the expected time. So I write the threshold as 150.0 / 3.6 and expect 160 / 3.6 and 240 / 3.6. I keep the source numbers visible in km/h rather than typing pre-computed m/s values, so a reader can still match them to the sample file.

The event time assertion stays at start plus 1.5 s. The threshold only changes units, so the crossing point should not move. Other tests need the same treatment: the oil pressure expectations scale by 1e5, and the AdvancedMath channel expectations become 360 / 3.6. A test should pin two things: values read without an explicit unit come back in SI, and the channel's Unit property still reports the file unit (Kph) for display.